In the card-moving dialog, cards can still be moved to or from storage by drag-and-drop while the party is in a scenario, even though storage should be unavailable then. Swapping a card with a character's hand also fails silently when it would exceed the maximum hand size. Block the storage moves during a scenario, and tell the user when a swap is refused.

MoveProcessByIndex dispatches on the target index: 0 is storage, 1 is the bag, and 2 and up are characters, with mouseDownPanel telling where the drag began. Nothing here checks the party's scenario state, so storage can be a source (mouseDownPanel == pnlYadoCard) or a destination (indexOfX == 0) even while inn.CurrentParty.InScenario is true. The cheapest fix is an early return at the top of the method whenever the current party is non-null, in a scenario, and either end of the move is storage. Doing it once at this entry point covers every storage branch below it. Other entry points, such as the cmbSend path or button handlers, probably need the same rule, but I still need to check them.

In the character-to-character swap branch, the result of inn.SwapCharacterCard is ignored. It returns a bool, and false probably means the hand limit would be exceeded. When it returns false, I show "最大枚数を超えて所持できません。" and return before the panel refresh, so the UI does not act as if the swap happened. Tests should pin down that storage drags do nothing during a scenario, that bag and character moves still work then, and that an over-limit swap shows the message and leaves both hands unchanged.